Admin activity records use a different ActivityType value in every area for the same action. Holiday time zones log HolidayTimeZoneAdd, HolidayTimeZoneModify and HolidayTimeZoneDelete. Notification rules, intercom integrations, administrators and SIP hosts each have their own values for the same kinds of action. This makes the audit log hard to filter and report on across entity types. Each add, modify or delete should be recorded under one shared, entity-neutral activity kind, so that consumers can query by action no matter which entity changed.

In the holiday time zone service, the create loop stages `_adminActivityFactory.Create(db, timeZone, ActivityType.HolidayTimeZoneAdd)` for each new zone. The property update and the span replacement both log `HolidayTimeZoneModify`, and the delete logs `HolidayTimeZoneDelete`. The entity passed to the factory already says what was touched, so the per-entity enum member only repeats that. I plan to map these to the generic `Added`, `Modified` and `Deleted`. Other services get the same treatment: `Changed` becomes `Modified`, `Removed` becomes `Deleted`, and `EditRecordingServer` becomes `Modified`. For relationships I'll use kinds like `AddedChildToTarget` and `ModifiedChild`.

I am not changing call sites by hand to invent new factory overloads. The existing `Create` signatures stay as they are, and only the enum argument changes. That keeps every activity staged on the same context, at the same point relative to `SaveChangesAsync` as now, so the counts the services return still include the activity row. I still need to check how the factory and any log rendering turn an `ActivityType` into display text. If messages were keyed on the old specific members, they probably need to derive wording from the entity type now. Stored rows holding old enum values may also need a mapping or migration. A test should pin down that holiday time zone add, modify and delete each produce one activity with the expected generic type, in the same save as the zone change.